The dialog tests repeat the same small snippets by hand. One test clicks the OK button with its own inline cast and PerformClick instead of the existing click helper. The CheckedListBoxEx tests read checked states in their own ad-hoc way. Both should reuse the shared test helpers so the tests stay consistent and easier to maintain.

DialogTests already has a Click helper that looks up a named Button in dlg.Controls and calls PerformClick on it. The BurgerMenuConfigDlg test still performs that cast and click inline for "m_okButton". I'll replace it with Click(dlg, "m_okButton"). The behaviour stays the same and the code is shorter.

There is also a States helper that returns the checked state of every item in a CheckedListBoxEx as a bool array. The CheckedListBoxExTests file builds the same thing with a hard-coded index list selected through GetItemChecked. States is private static, so that test can't reach it. I'll widen it to internal, not public, because it only needs to be visible inside the test assembly. Then the assertion can call DialogTests.States(list). This also covers every item in the list, so the comparison no longer depends on a literal 0..2 range. The check is the same with three items, but it would now catch extra items too. Moving the helper into its own shared class would be cleaner, but it isn't worth doing for one caller. The existing tests themselves pin down the behaviour.